The preview gladiator beside the menu is still handed a blank skin for each race, and the clothes system keeps a record of everything drawn into its dynamic atlas. Nothing needs either any more. Drop them so the gladiator setup carries only the clothes and slots it actually uses.

Today `PreviewGladiator` fills `RaceSkins` with the Greek, African, Egyptian and Gaul textures. `AvatarClothesSystem` pairs that array with `GetSkinForRace`, which matches a skin by name against the race. It also keeps a non-serialized `AtlasContent` list. `CreateMaterial_FromDynamic` clears that list and seeds it with the source texture. `ClearAtlas` and `DrawIntoAtlas` clear it or append texture/UV pairs to it. None of this touches the real `DynamicAtlas` pixels; it is only bookkeeping. The one consumer I know of is the village test, which asserts on `AtlasContent` after `RefreshMyGladiator`.

I could keep the fields and simply stop filling `RaceSkins` in the host. That would leave dead state and a misleading API on the component. Instead I remove the array, the list and the three methods, and drop the village test that depends on them. `RefreshMyGladiator` and any other callers of `DrawIntoAtlas`, `ClearAtlas` or `GetSkinForRace` still need a look, since they will stop compiling. Afterwards, the build and the remaining tests should pass. The preview's Shield and Weapon slots should still be set up as before.